When recording a scene as a sequence of still images, the record dialog takes the file extension and image format from the video page's arrow-effect setting rather than from the image format chosen in the options. Frames therefore end up saved with an unrelated extension and format. Recorded frames should follow the image format set in the options, and the recording test should confirm this.

Today the record dialog builds a non-video extension as "." plus A.HD.W.H.UM, and it passes UM as the format when it writes each captured bitmap through A.ZM.VJ.CX. UM is actually the video page's arrow-effect setting. The image format the user picks in the options is held in DM. In the dialog I switch both places, the extension and the write call, to DM. The video branch keeps using its own extension. I am not adding a separate frame-format setting, because DM already carries the user's image-format choice.

The existing test masks the bug because it sets UM to "png", so the old code happened to produce png files. I want the test to set UM to something clearly not a format, like "*^Mountain", and to set DM to "png". That way the test only passes if the frames follow DM. DM also has to join the saved tuple and the restore in the finally block so the global settings are put back. The test should still expect the four frames and check that they land as png files in the temp folder.